When a stepped hole is analysed from its opposite face, the last hole component's depth comes out negative instead of equal to the total depth. The reversed hole needs consistent, positive depths measured from the new origin so that later step analysis and labels are correct.

When the hole is flipped, the code inverts the Y and Z axes of Matrix and reverses the flattened components from _holeSteps. It then recomputes each depth as TotalDepth plus the next component's depth. That offset is meant to re-measure from the new origin. The final component is the exception: it gets -TotalDepth. The comment even says so. That sign contradicts the rest of the loop. After reversal the last component should sit at the far end of the hole, which is TotalDepth from the new origin. With -TotalDepth, AnalyticalHoleLevel receives a series whose last entry jumps back past zero, which probably corrupts the step grouping.

The fix is to assign TotalDepth and correct the comment to match. I keep the per-component loop unchanged. A test should flip a two-step counterbored hole and check three things: every recomputed depth has one sign, the last equals TotalDepth, and StartFace and EndFace are swapped.

Other code that reads HoleSteps also needs a look. That includes the counterbore labels in project management, since the step order feeds them too.